Medals that depend on accumulated progress never get awarded: the "regular" medal for ten hours online stays off the medal wall even once the time is reached, and the social medal ignores greetings. Players should earn these medals as progress crosses the threshold.

Today the medal wall lists only what is already in Achieved. The test fixes medal 2 in place with a timestamp, and the wall shows the social medal ("社交达人"). Nothing pushes AchieveProgress toward a threshold and turns it into an entry in Achieved. So time online never reaches the regular medal ("常客"), which needs 36000 seconds, and greetings never count toward the social medal. The fix is probably to add to progress where the event happens, meaning online time ticking and a greeting being recorded for the daily task. The award check should then run on each increment rather than only when the wall renders, so it does not matter when the wall is opened.

The test for the medal wall should set progress twelve seconds short and show the wall, wait 60, and show it again. The first show must lack 常客 and the second must list it as Medal_002. The greeting test in the other file needs care because the daily task names roll over by day. Yesterday's five names must not count toward today, yet the social progress of 9 plus this greeting must reach the tenth and award medal 2.